Policy and hero-kit lookups in the battle code use bare numeric IDs, such as 1019 for the door's level boost and 623 for the hero's experience bonus. The numbers say nothing about which effect is meant, so a typo or a reshuffle of IDs is hard to catch. Replace them with readable names, with no change in behaviour.

In this file two spots use magic numbers. The tower door's level is TowerLevel plus PolicyValue(defOwner, 1019), and the hero's earned experience is raised by 13/10 when a.Hero.Has(623). The same style appears across the simulation, with 1014, 1011, 1122, 1037 and others in nearby code. I am swapping each literal for a named constant: Policies.HeartOfProtection for 1019 and HeroKit.KnowThyself for 623. The neighbouring files get the same treatment. HeroKit already has methods like ClassOf and SkillsOf, so hero constants belong there, while policies get their own Policies holder.

The rule is that each named constant must equal the literal it replaces. If it does not, the door level or the XP multiplier changes without any warning. The rest of the arithmetic stays exactly as it is: the Math.Min(20, …) cap, the integer *13/10, and the door's step-back that never goes below TowerLevel. A test should fix the door level for a known policy value. It should also check that a winning hero with 4 kills still earns 14 without the skill and 18 with it.